The store page's gold, diamond and gift cell prefabs do not carry their own item kind. Instead, the store page sets the kind on each cell as it builds it. The goal is for each prefab to hold its kind itself, the way the game's other prefabs do, so every cell created from it already knows what it is.

Right now StorePageLS instantiates each cell, reads its StoreItemCell and assigns _thistype (Gold, Dimond or Gift) just before Init. So the kind lives in page code rather than on the prefab. I'm dropping those per-instance assignments. In their place, the scene setup loads StorePageLS from Constant.UIPagesPath and sets _thistype once on the _goldcell, _dimondcell and _libaocell prefabs. The setup runs after BattleScenes.Register, so every instance cloned later inherits the value.

I'm not keeping the assignment in the page loops because the prefabs are meant to hold their own kind. For gift cells, GiftID is still set before Init, and that stays. The load could return null if the page is missing at that path, which would throw. Also, prefab edits made through Resources at runtime only last for the session, so setup has to run before the store opens.

A test should build the store and check that each cell's _thistype matches its section by the time Init runs.